The onboarding tutorial is incomplete in the menus. When the level panel opens, nothing points the new player to the Play button. The two heart tutorial pop-ups (game screen and low hearts) have no content yet, so heart costs go unexplained. Both should appear so new players learn how to start levels and how hearts work.

In MainScene, the level menu builds the world Play button (lWorldPlay), the go-to-main-menu button and the score particle target, but nothing tutorial-related hangs off it. The pop-up builder switches on PopUpScreens to pick each screen's content, for example BuildLoseInApp for PUS_LOOSE_INAPP. The two heart tutorial values, PUS_HEART_TUTORIAL_GAME_SCREEN and PUS_HEART_TUTORIAL_LOW_SCREEN, have no case there, so they probably get only the shared close button.

I'd keep the construction in TutorialScenes, next to the other tutorial builders, and add one-line hooks in MainScene. The finger is placed at lWorldPlay's localPosition under lMenu, so it follows the panel. Its own component decides when it shows. The heart pop-ups share a single builder with a flag for the first-heart text versus the two-hearts-left text. That builder looks up a "PopUpFade" sibling through the screen's parent, which needs a check that it exists for these pop-ups. A test should open each heart pop-up, confirm the correct text, and confirm the finger sits on Play.